The client no longer builds against the newer Unity container and Prism packages, because they moved the container types out of the old namespace. The view models need to compile and resolve dependencies as before, and a conversation item must still report correctly whether it is a text message.

This view model still imports Microsoft.Practices.Unity, which the updated Unity package probably no longer provides; the container types now live under the plain Unity namespace. The same one-line swap is needed in every file that uses the container. While doing it I should also drop imports that no longer resolve, such as Prism.Unity.Regions, and stale model namespaces. Any other compile errors the upgrade causes, like event types that now need static imports, get fixed as they come up.

IsTextMessage currently asks the model through model?.IsTextMessage() ?? false. Rather than depend on that model method, which still needs a look after the upgrade, I use a type test: model is TextMessage. It still returns false when model is null. That matters because the doc comment treats IsTextMessage differently from the members that throw after Dispose. Subclasses of TextMessage will count as text. A test should check three cases: a TextMessage model gives true, any other message type gives false, and a disposed or null model gives false without throwing.